Callers outside the my-page menu can only refer to its pages through bare index constants. Code that switches views, or returns from a battle to the page it came from, needs a named, type-checked way to say which page is meant.

MyPageMenu already defines index constants such as HOME_INDEX, STORY_INDEX, BATTLE_INDEX, ARENA_INDEX, DECK_INDEX, SHOP_INDEX and OTHER_INDEX, and caps the page count with MYPAGE_ITEM_MAX. Other code has to pass raw ints, so nothing stops a wrong value. I am adding a public MENU enum whose members take their values from those constants. That way an enum value casts straight to the index the menu already uses, and I need no second lookup table. I am also adding a smaller MENU_INDEX enum for where a battle returns to. A room match maps to BATTLE_INDEX, a convention to ARENA_INDEX, and otherwise it is HOME.

The other files that change probably switch their call sites from ints to these enums. I still need to check that every such place casts the value and does not assume the enum members run 0..n in order. A test should confirm that each MENU and MENU_INDEX value selects the expected page.